Normalising collection payments fails with a null reference error when a submitted PaymentRefNumber matches no collection report. Instead of crashing, the method should report that nothing was written for that reference, so callers can handle unknown references gracefully.

ProcessPaymentNormalisation walks the incoming CollectionReportNormalisation list. For each item it looks up the collection report by PaymentRefNumber with SingleOrDefault and then sets NormalisedBy, NormalisedDate and PayerID on it. When no report matches, SingleOrDefault returns null and the first assignment throws. The fix is a null check right after the lookup that returns 0, which fits the existing return contract: -1 already means a null or empty list, and a positive count means rows written. I will extend the summary comment to describe the 0 case.

Returning 0 stops at the first unknown reference rather than skipping it and carrying on. Any items before it in the loop have already been changed on tracked entities, so it still needs a look whether they get saved or dropped. Callers probably need to treat 0 as a distinct result. SingleOrDefault still throws on duplicate references, and that stays as it is. A test should give a reference with no report and expect 0 back with no exception.